The availability enum can only say an action is available or not. It cannot say "offer it, but we only know whether it applies once it runs". It also cannot say "offer it, but the selection doesn't fit; the caret alone would". Providers need to report both cases. Callers also want None or Unavailable as familiar spellings of NotAvailable.

The enum ends with the hidden, obsolete AvailableWithCaution = 3 and Recommended = 4. I don't reuse those numbers: stored or compiled values may still carry them. So the two new states take 5 and 6. None and Unavailable are aliases that equal NotAvailable, not new numbers, so every existing check against NotAvailable keeps meaning the same thing. I'm doing the same aliasing in the break-state and initializer-target enums.

Aliases have catches. A switch with both NotAvailable and None as cases won't compile. ToString on that value may return any of the three names. Code that treats anything other than NotAvailable as "show it" will now also show the two new states. That may be wanted, but each consumer still needs a look. Tests should pin the numeric values 5 and 6, that both aliases equal NotAvailable, and that the new states differ from every older member.